The settlement window for protocol units and members no longer lines up with the shared pieces around it. Those pieces include the settlement type values, the message box helper, the member operation log types and the database connection class, and the window still uses their old names. On top of that, opening the window for a protocol unit stores the unit record in a field the rest of the window never reads. The window needs to build again and behave as before: the unit's name, debt and totals should be available on load and during settlement, and messages and logs should keep working.

This form serves two kinds of settlement. One constructor takes a `mem_protocol_info` and the other takes a `mem_data`. Each sets `p_settlement`, `p_total_money` and `p_qk_money`. From there the form branches on `p_settlement` in many places: loading the title and name, building the bill list, filling `settlePayment`, re-reading and updating the unit record, and building the prepay row. Every unit branch reads `m_memProtocolInfo`. The unit constructor, though, assigns the record to `p_mem_protocol_info`. So either that field no longer exists and the form fails to build, or `m_memProtocolInfo` stays null until something else sets it. In the second case `frmSettlement_Loaded` would fail on `m_memProtocolInfo.v_name` for unit settlements. Either way, the constructor should assign `m_memProtocolInfo`, since that is the field everything downstream depends on.

Most of the rest is keeping up with renames in shared code. The form still uses `SettleEnum.DW_Settlement` and `HY_Settlement`, shows prompts through `MessageBoxEx`, logs with `MemberOperationType.ProtocolPayment`, and opens a `tzx_vip_proEntitiesConn`. Sibling forms are moving to `MessageBoxHelper`, `zenraren_vip_proEntitiesConn` and `MemberOperationTypePayment`, so the settlement form should move the same way: `UnitSettle` for units and `MemberSettle` for members. I am not adding compatibility shims or aliases that keep the old names alive. The other forms are being moved directly, and a second name for the same thing would only spread the confusion. The one alias I am adding is a `using` alias for `CommonFunction` pointing at `VeltaVia.Modules.Common`, matching the neighbouring files. This is probably needed because more than one imported namespace now exposes a type with that name.

One thing needs care: `settlePayment.i_settletype = (int)p_settlement` writes the enum's numeric value to the database. Renaming the members is harmless only if the underlying values of `UnitSettle` and `MemberSettle` match the old `DW_Settlement` and `HY_Settlement`. I still need to check the enum definition. If the numbers shifted, historical settlement rows would be read back as the wrong kind.

The operation type also needs a look. Payment logs written from `addMemberOperatorLog`, both the one that logs `f_lastmoney` and the one that logs `f_settlemoney`, would now use `MemberOperationTypePayment`. The recharge form is being switched to the same value. Whether reports can still tell a protocol payment from a recharge depends on how that enum is defined and consumed. That is worth confirming before I rely on it, not something to assume.

The message texts and titles stay exactly as they are. Only the helper class changes, so I should confirm that `MessageBoxHelper.Show` and `ShowQuestion` keep the same semantics. In particular, `ShowQuestion` must return true on confirmation, because the settle button returns early when it returns false.

For tests, I want the following pinned down:
- Constructing the form with a `mem_protocol_info` sets the unit settlement type, and on load the title reads "协议单位结算" with the unit's name in the name box.
- Constructing it with a `mem_data` takes the member path.
- The value written to `i_settletype` for each path matches what existing rows already hold.
- A unit settlement re-reads the unit through `GetDWModel` using `m_memProtocolInfo.pk`.
- Entering a non-numeric payment still produces the "not a valid amount" prompt.
- A zero debt with a zero payment is still refused.